Several drag-and-drop mini-games misbehave when the player does something unexpected. A piece already placed in a slot can be picked up and moved again. An object dropped away from its target returns, but a later touch on empty space can still drag it. Once every brick slot is filled, dragging the brick stack again can raise an error. Touching a stack while its piece is still animating can disturb the placement count. Dragging a sprite that is not selected still shows a drop zone. Placed pieces should stay put, stray touches should do nothing, and levels should finish cleanly.

In PlacingBricks, the piece being placed is held in gObj, and the snap and mixture tween callbacks read gObj when they finish. If the player touches a stack during that second of animation, gObj is pointed at a fresh copy, so the callbacks check its name and hide it instead of the piece that actually moved. The stacks also stay clickable during this time. After the last slot is laid, the brick stack is still live for the three seconds before GamePlay runs, so another drag on it can throw. Each placement also leaves an inactive copy behind, and a copy dropped away is sent back to the spawn point and then left there.

The bricks fix is already clear from the code. I copy gObj into a local, clear gObj, and disable both stacks' BoxColliders until the next item is armed. The callbacks act on that local and destroy it. When every slot is laid, I lock the brick stack, and a returned copy is destroyed when its return tween ends. I could instead guard each touch handler with a "busy" flag, but the colliders are already how these stacks accept input, so switching them off keeps one source of truth. The items level, the slots level and the drop-zone sprite probably need similar guards in their own scripts: a placed item leaves the pickable set, the slots script drops its reference once a return starts, and OnBeginDrag checks the selection before showing dropSprite. I still need to check those scripts.

The edge cases are dragging piece 0 onto slot 1's position after it is already placed, a touch that begins on nothing right after a return, a touch began and ended on the stack in the middle of a tween, a further brick drag once all slots are full, and OnBeginDrag on a sprite that is not interactable.

The tests should pin each of these down. In the items level, piece 0 must still sit at itemPos2[0] after the stray drag. In the slots level, after a drop at (0,10,0) and a touch from (20,20,0) to (20,10,0), objToPick[0] must be back at (0,-25,0). In the bricks level, a repeat brick drag must still end in Completed with Engine.exceptions empty. The counter must equal i+1 after each step even with a tap on the stack mid-move. dropSprite must stay inactive for an unselected drag.